The angle indicator script is hard to read and maintain. Its local variables have meaningless names such as single, single3, singleArray, color1, localPosition1 and vector3. Its "latest call wins" snapshots are named after the field they copy with a 0 suffix. Its counters are bumped with verbose checked(x + 1) expressions. I want the script cleaned up so that each name says what the value is: timers, alpha, bar scale and position, the charge curve, and the call index. The indicator, charge bar, oscillations and lock fades must behave exactly as they do now. This matters because the coroutine cancellation logic is subtle and easy to misread.

The script runs several coroutines: UpdateCharge, OscillateExitCharge, OscillateAttackCharge, FadeLock and TrackTarget. Each one uses the same cancellation idea. It increments a per-routine index field, copies the value into a local, and keeps looping only while the local still equals the field. The exit check after the loop works the same way. For example, FadeLock clears targetWalk only when its snapshot still matches. OscillateAttackCharge already receives its snapshot as a parameter named callIndex. The other routines call theirs updateChargeIndex0, oscillateExitChargeIndex0, fadeLockIndex0 and trackTargetIndex0. The reader has to notice that these are snapshots and not the fields themselves.

My goal is to make the idiom visible. I will name every snapshot callIndex, matching the existing parameter and the ghost script I am tidying alongside this one, which uses callIndex for its routineIndex snapshot. Each coroutine has its own scope, so reusing the name does not collide.

The other locals are renamed by what they hold. The elapsed-time accumulators become timer. The piecewise parameter array becomes chargeCurve. The lerped Y in Update becomes indicatorY. The per-texture colours in SetTextureOpacity become frameColor and indColor. The scaled alpha in SetAttackChargeColor becomes alpha. The bar values become barYScale, barScale and barPosition.

In SetExitChargeColor the temporary is used only once, so I fold it into a single assignment of col.a. That is purely cosmetic.

I also replace checked(x + 1) with x++. The only behavioural difference would be at int.MaxValue. There, checked arithmetic would throw an OverflowException, while ++ wraps in C#'s default unchecked context. A wrapped counter still changes value, so the equality-based cancellation keeps working. These counters grow by one per call, so overflow is not realistic anyway.

I considered going further. One option is to pull the counter-and-snapshot pattern into a shared helper. Another is to cache the fpsView and transition state. Both would change structure and make the cleanup harder to review as behaviour-neutral. For the same reason I am leaving several things untouched:
- the negated comparisons like !(timer >= chargeTime);
- the StartCoroutine_Auto calls;
- the RenteRa.interpolationStart versus currentInterpolationStart distinction described in the comments;
- the 0.5f cap on chargeOutTime.

Only names, increment syntax and the SetExitChargeColor temporary change. The existing comments stay where they are.

Edge cases to keep intact come from the untouched lines. A zero or negative chargeTime falls back to one second. A superseded UpdateCharge must not start OscillateAttackCharge. In SetAttackChargeColor, the alpha multiplies by chargeLevel only when interpolationStart is set. The bar's bottom edge stays at maxChargePos - maxChargeYScale / 2, because barPosition.y is still offset by half of (barYScale - maxChargeYScale).

There is no logic to test beyond equivalence. A useful regression check would start UpdateCharge twice in quick succession and confirm two things: the first loop exits, and only one attack oscillation begins. A second check would fade lock in and then out, with a fade-in interrupting the fade-out, and confirm that targetWalk is kept. It is probably also worth grepping the project for any reflection or string-based access to the renamed locals. Locals are not externally visible, so I expect none.